The Apple Pay command in the payment view model gets its connectivity checker through the Ralranor.Api.Core.Contracts interface, not the app core one. It should use the same connectivity check as the rest of the app, so adding Apple Pay works when the device is online and is testable.

Right now the Apple Pay command asks `base.CoreApp.GetService` for `Api.Core.Contracts.IConnectivityChecker`. Inside the `Ralranor.App.Common.ViewModels.Payment` namespace, that name resolves to `Ralranor.Api.Core.Contracts`. The command then compares the result of `CheckConnectionAsync` with `Api.Core.Contracts.ConnectivityError.None`. Only on that match does it call `AddApplePay` and set `cmd.Successfull` from `applePayResult.Item1`. The new view model tests, and probably the app's own registrations, work with `Ralranor.App.Core.Contracts`. So the lookup here asks for a different interface type from the one the host provides or stubs.

I'll switch both the interface and the enum to `Core.Contracts`, which resolves to `Ralranor.App.Core.Contracts` from this namespace. They have to change together. The enum must be the one that the resolved checker returns, or the comparison no longer lines up. The `Ralranor.Api.Core.Contracts` namespace stays in use elsewhere, for example in the product dialog, so I won't touch it. Other callers that still resolve the Api-side checker need a separate look.

A test should stub `IConnectivityChecker` through the app's service lookup. It should check that `AddApplePay` runs and the command reports success when the check returns `None`, and that it is skipped when the check returns an error.